Pressing the help key or opening the help context menu on a form crashes with a NullReferenceException when no control has focus, because ActiveControl is null. When nothing is focused, help should quietly do nothing, and this should hold in every form that uses the same help lookup.

Both showHelpOnIndex and JALVOTIXHelp_ContextMenu start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. ActiveControl is null when nothing inside the form or user control has focus. That can happen, for example, while the form is being shown or when focus sits outside its children. In that state the first member access throws before any help lookup runs. The fix is to check ActiveControl for null before anything else. I keep the existing OR test inside parentheses so the null check gates the whole condition and the && / || precedence doesn't change its meaning.

I'm adding a guard rather than an early return because it keeps each handler's structure intact. The same pattern is copied across many forms in several namespaces, and they all need the identical change. Parent could also be null in principle, and I leave that alone. A test should show that both handlers return without throwing when ActiveControl is null, and that they still resolve the help tag when a tagged control has focus.